The continue test that places the first dwelling is flaky on a loaded machine. The single click on the cell showing 4 pips is sometimes taken before the game is ready, so no camp is built and the assertion fails. The test should tolerate a late-ready game without hiding a real failure to build.

Right now the test clicks once on the cell found by NearestCellShowing, waits 3, reads the screen and asserts "textUI: Camp is built". If the game is not ready to accept input when the click lands, nothing is placed, and the test fails even though the game logic is fine. A longer fixed wait would only move the race somewhere else, and blind repeated clicking is risky: once a camp exists, another click could act on the game in some unintended way.

So I'll also ask for "objects Building" along with the screen, and retry a bounded number of times, at most 4, until the message appears. On each retry, if a B_Bivacco building is already present, the camp stands and only the message is late, so I just wait 1 more. Otherwise I click the same cell again. The final assertion stays the same, which means a camp that never gets built still fails the test. The steps after it, the advanceButton clicks and the turn, stay unchanged.